The theme pickers in the shell describe a swatch's fill and its outline inconsistently, so accent and base-theme swatches don't share a common notion of background versus foreground colour. Each swatch should expose its fill as a background and, for base themes, its outline as the foreground, so that every theme entry can be styled the same way.

Right now ShellViewModel builds AccentColors as ThemeViewModel items with ColorBrush set to each accent's "AccentColorBrush". It builds AppThemes as ThemeSwitchBehavior items with ColorBrush taken from "WhiteColorBrush" and BorderColorBrush from "BlackColorBrush". The view model is moving to a background/foreground pair, and ThemeSwitchBehavior's BorderColorBrush now reads and writes the foreground brush. So these initializers have to set BackgroundBrush wherever they set ColorBrush. I'll keep BorderColorBrush in the AppThemes initializer rather than setting a foreground property directly, because it still names the outline clearly.

The "as Brush" casts stay as they are, so an accent or base theme that lacks the resource still gets a null brush rather than throwing. The separate colorBrushes list is still built just above; whether anything uses it needs a look. Bindings elsewhere that refer to ColorBrush probably need updating too.

A test should check four things. Each accent's background equals its AccentColorBrush. Each app theme's background is WhiteColorBrush. Each app theme's BorderColorBrush, and so its foreground, is BlackColorBrush. A missing resource yields null.